The GameConstants class has clutter that makes it harder to read and maintain. The reset routine assigns a series of flags through throwaway local booleans, one of them misspelled as "flaseBool", when it could simply set them to false. IsPlayerUnlocked stores its result in a temporary only to return it right away. The language detection loop calls ToString() on entries that are already strings. I want this cleaned up with no change in behaviour. Every flag should still end up false, unlock checks should return the same answers, and language matching should stay case-insensitive.

The reset routine sets a long run of weapon, enemy and combo flags. It does this by declaring local booleans, flaseBool and flaseBool3, both initialised to false, and then assigning those locals to each field. The locals are never read again, so they add nothing except a misspelled name that invites confusion. If I write each field as a direct assignment of false, the resulting state is the same. I need to leave the neighbouring chained assignments alone, such as isPlayerIdle = isEnemyIdle = true and enemyInSubstitute = isEnemyGoingOut = false. Those are already clear and are not part of this cleanup.

IsPlayerUnlocked reads PlayerPrefs under the key "Player_" plus the index, with a default of 0. It compares the value with 1, stores the result in status and then returns status inside redundant parentheses. I will return the comparison directly. The ternary "? true : false" is just as redundant, but I'm keeping this step minimal and leaving it in. Its result is identical.

In the language loop, lang[i] is compared after ToString().ToLower(). The ToLower() call is applied to lang[i].ToString(), not to lang[i] directly, so only the task's statement that the elements are strings tells me the ToString() is a no-op and I can drop it. The comment above the loop about matching against enum names stays true, because the comparison is still lowercased on both sides. One edge case to keep in mind: a null entry would throw either way, on ToString() as the loop is written and on ToLower() once ToString() is dropped, so nothing changes there.

Nothing outside this class needs to change. A test should call the reset routine after setting the flags to true and assert that each one comes back false. It should check IsPlayerUnlocked with stored values of 0, 1 and an unset key. It should also confirm that a lang entry that differs from the system language only in case still selects that language.